HealthInsuranceBeitragValues cannot be used as a plain value holder today. A new instance has no usable amounts in its ExactFloat fields. The pool loader calls the pool's getters in a form that does not match how the pool hands out values. The report renderers also need to copy a set, assign one set to another, and add two sets. Until this works, the Beitragsabrechnung family of renderers cannot be built against this class. What is wanted: a fresh set starts with every amount at zero, a set can be copied and summed, and loading from the pool fills the Ag fields as the comments describe.

Right now the class has Reset, the pool loader, op_Assign and the addition operator. Its ExactFloat fields are never allocated when an instance is created. The loader fetches each total with a call like bnPool.GetKv1000() and expects a fresh ExactFloat back. It copies that value into the matching Ag field with op_Assign and disposes the temporary in a finally block. The comments say each pair's An field stays at the zero Reset set, and aagErstattungUeberweisung is not loaded at all.

There are two causes. First, because no field is allocated, anything that writes into a field in place, such as op_Assign or Reset, has nothing to write into on a new instance. Second, the pool getters probably fill an ExactFloat the caller passes by ref rather than returning one, so the loader's calls do not fit them.

I'll add a parameterless constructor that creates every ExactFloat field, so a new set starts at zero. I'll also add a copy constructor that chains to it and then calls op_Assign, so the copy has its own field objects before values are copied in. I prefer that to sharing the other set's field references: two sets holding the same ExactFloat objects would change together. In the loader, each temporary becomes a new ExactFloat that is passed by ref to the getter. The try/finally dispose stays as it is, so the temporary is still released if the assignment throws. The fields still receive copies, so the Ag and An layout and the zero aagErstattungUeberweisung do not change.

The renderers call the class in two other shapes, so I'll add both. Assign forwards to op_Assign. op_Addition(ref result, other) stores this + other into result. That helper replaces the caller's reference rather than writing into it, so the caller keeps responsibility for whatever result held before. In the renderer base, assignments like beitrag.u1 = new ExactFloat(...) and the pauschSteuer sum swap out the field object the constructor just made. Those calls should become in-place Assign calls on the existing field. That means ExactFloat needs Assign overloads for double and for ExactFloat, and + and - operators so the pauschStAg + pauschStAn sum can be formed.

Beyond this class, the renderer files need the using directives for DatensatzberechnungNs and LgStdReportFactory. The concrete renderers need RenderEmployeeBlock overrides so they compile, and the renderer base needs RenderBeitrag. For now those throw NotImplementedException with a message naming the reports that write their XML. The helper checks in the main renderer, umlagePruefung and the block-needed checks, belong to the same step. I still need to confirm that op_Assign copies every ExactFloat field into the existing objects, since the copy constructor depends on that.

A test should check three things:
- A default-constructed set has every amount zero.
- A copy gives the same values, but changing the copy leaves the source unchanged.
- After loading from a pool with known totals, each Ag field holds its pool value, each An field is zero, kvAg and pvAg carry the KvFreiw and PvFreiw totals, and aagErstattungUeberweisung is zero.

It should also check that op_Addition leaves result equal to the field-wise sum. Finally, it should show that assigning u1 through Assign changes the value without replacing the field object. Tests must not call RenderBeitrag yet, since it only throws.